The customer data control in the VisualEvolutionLibrary base is harder to read than it needs to be. The customer column name is converted to a string even though it appears to be one already. The value control is cast through object before every list or text cast. Shift values are cast twice. The shift id gets a null fallback that can never apply, and it sits next to a comment admitting that. I want this code cleaned up so it states plainly what it does. Behaviour must stay exactly the same: the displayed values, the selected items and the error messages.

The control resolves a customer column and fills its value control from `Gestion.Cliente`. In several places it calls `this.CustomerColumn.ToString()`: in the property that returns the column name when there is no additional data, in the validation that looks up the Spanish property name, and in the check for whether the customer value is null. If `CustomerColumn` is already a string, and the bare concatenation in the exception message suggests it is, the calls do nothing. I still want to confirm the property's declared type before dropping them. If it turns out to be an enum, these call sites would stop compiling.

The selection logic casts `this.wcValue` to `ListControl`, `DropDownList` or `ITextControl` through an intermediate `(object)`. That detour is only needed when the declared type cannot be converted directly, for example an unconstrained generic. Each branch is already guarded by an `is ListControl` test or a `GetType()` comparison, and the last falls back to `ITextControl`. A direct cast gives the same runtime check and the same `InvalidCastException` if the guess is wrong. I need to confirm that `wcValue` is declared as a control type from which these direct casts compile.

In the shift handling, the first branch casts `Gestion.Cliente[sCustomerColumn]` to `TZCustomShift` and then to `TZShift` before reading `AuxLabelZoneName` and `Id`. `TZCustomShift` is probably a subclass of `TZShift`, so the direct cast to `TZShift` yields the same reference and the same members. This only holds if there is no user-defined conversion operator between the two types. Such an operator would make the double cast meaningful, so I have to check `TZCustomShift` before simplifying.

The id handling in both shift branches stores `Id.Value()` in a local `long` and then builds `lId.ToString() ?? string.Empty`. As the existing comment itself says, a long's `ToString()` never returns null, so the coalesce is dead code. I'll inline `Id.Value().ToString()` straight into the `KeyValuePair` constructor and drop the comment along with the locals. The label side keeps its explicit null-to-empty replacement, because `AuxLabelZoneName` can really be null.

A smaller point: in `GetCustomerColumnByEnglishPropertyName`, the local holding the `EnglishTranslationAttribute` is called `dataMemberAttribute`. That name is misleading, so I'll rename it to `translation`. The case-insensitive comparison against `sColumnName` and the `SingleOrDefault` semantics stay as they are. I'm deliberately not restructuring the ListControl/DropDownList branches. `DropDownList` derives from `ListControl`, so the second branch looks unreachable. But collapsing it would be a behavioural decision about the postback guard, and it is outside a pure cleanup.

Nothing outside this file needs to change, because no public signature moves. Tests should pin down the following behaviour:
- A customer whose column holds a custom shift still yields the zone label (or empty string) paired with the numeric id.
- A plain `TZShift` column yields the same pair.
- A missing value still yields the localized empty-value key.
- A misspelled column still throws the Spanish error naming the column and control ID.
- On first load, a matching list item is selected, and on postback the posted choice is kept.